The generated workflow activities for the constituent media link add form, and the similar activities for other add forms, refer to their form data types through the partial name Constituent.Catalog.WebApiClient..., which only resolves through namespace lookup from the enclosing code. Depending on imports or on other namespaces also named Constituent, the compiler may bind to the wrong type or fail to find it. The activities should name their form data and LoadData types unambiguously, so the catalog activities build reliably and behave exactly as before.

Today ConstituentMediaLinkAddFormAssignValues inherits FormDataAssignValues(Of Constituent.Catalog.WebApiClient.AddForms.ConstituentMediaLink.ConstituentMediaLinkAddFormData). It uses the same partial name for the fd parameter of AssignValuesToFormData. The class sits inside Namespace AddForms.ConstituentMediaLink, so the leading Constituent has to be found by walking outward through the enclosing namespaces and the project imports. That lookup is fragile. Any closer namespace or type called Constituent, or a change in root namespace or imports, makes the name resolve somewhere else or not at all. The rest of the file already writes Eltelix.DorveTec.Workflow.CatalogActivities names in full, so the form data type is the odd one out.

My fix is to spell out Eltelix.DorveTec.Constituent.Catalog.WebApiClient... everywhere the form data type appears, which means the generic argument and the override signature. I considered adding an Imports alias or using Global. A full name matches how the generated code already refers to the activity base types, and it keeps each file self-contained. I am assuming the web API client types really live under Eltelix.DorveTec.Constituent; I probably need to confirm that against the referenced assembly. The body of AssignValuesToFormData stays the same: each field is still written only when its argument's Expression is bound.

The same edit is needed in the sibling activities: ConstituentMediaLinkAddForm, ConstituentMediaLinkAddFormLoad, and ConstituentLetterBasicAddDataForm. In those it covers the ExecuteDataFormLoad return type and the static LoadData call as well. The override signatures must match the base generic argument exactly, or the Overrides will not compile. A build check is the main test. A small runtime test should also confirm that bound arguments still overwrite fields and unbound ones leave the loaded values alone.